Bullet's movement and damage code uses throwaway local names such as `b` and `ff`. A reader cannot tell that one marks arrival at the goal and the other holds the critical-hit roll. Rename them so the code reads clearly, and keep behaviour exactly the same.

In the movement update, a local bool `b` is set when the remaining distance to `vecGoal` is less than one frame's step, `fMoveDistance * GameMNG.fPlaySpeed`. The bullet is then snapped onto the goal, and `dealDamage()` runs after the position update. In the damage path, a float `ff` holds `Random.Range( 0, 100 )` and is compared against `mChampion.fCriticalRate` to decide `bCritical`. Neither name says what the value means. The comments above them carry that meaning, and the code should carry it too.

I'll rename `b` to `bArrive` and `ff` to `fRandom`, which keeps the file's existing Hungarian-style prefixes (`bCritical`, `fMoveDistance`). I'm limiting this to renames. The `Random.Range( 0, 100 )` call, the strict comparisons, and the zero-speed handling stay exactly as they are. Both variables are method locals, so nothing outside their methods should refer to them. Existing behaviour tests for arrival and critical rate should pass unchanged.